Two handlers in this Mac remote-support view controller have names that don't match what they do. The "PreviewRSIdChanged" handler is named like a copy of the MyRSId one. The method exported as "DisplayPermissionsPage:" is called DisplayRegisterPage. This misleads readers, so the names should match their purpose.

Right now the observer for "PreviewRSIdChanged" is wired to OnMyRemoteSupportIdChanged2. That name suggests a second copy of the "MyRSIdChanged" handler, but it reacts to the preview ID. Like the other handler, it returns early until isLaunchFinished is true. The button action is exported to Objective-C as "DisplayPermissionsPage:", yet the C# method is named DisplayRegisterPage, and it returns early when isLaunchFinished is true. Both names hide what the code actually does. I'm renaming them to OnPreviewRemoteSupportIdChanged and DisplayPermissionsPage so each name matches its notification or selector.

The behaviour must stay exactly as it is. The notification string stays "PreviewRSIdChanged". The Export attribute keeps the same selector, so storyboard or XIB connections that bind by selector keep working even though the C# name changes. The handler bodies stay untouched. I still need to check that nothing else in the project calls either method by its old C# name; presumably nothing does, since only this file changes. A test would confirm that posting "PreviewRSIdChanged" still reaches the renamed handler and that the button still fires the exported selector.